After the console-to-file redirection is disposed, standard output goes back to the console, but error output does not. Later error messages then go to a closed file stream and can be lost or throw. Error output should be restored on dispose exactly as standard output is.

ConsoleToFile captures Console.Out in oldOutput when it is constructed and points the console at a StreamWriter for the target file. On dispose it calls Console.SetOut(oldOutput) before closing fileOutput, and the comment says why: later writes must not reach a closed stream. The error writer gets none of that care. Nothing captures it and nothing puts it back. I should confirm in the constructor body that Console.Error is also pointed at fileOutput, which is probably the case. If it is, any Console.Error.WriteLine after dispose lands on a closed writer.

The fix follows the existing pattern. I capture Console.Error in a readonly oldError field in the constructor, before any redirection happens. In dispose I call Console.SetError(oldError) next to SetOut, still before fileOutput.Close(). If the constructor turns out not to redirect error, restoring the captured writer does no harm. A test should create the object, dispose it, and check that both Console.Out and Console.Error are the original writers again and that writing to error does not throw.